The data-process classes refer to shared types and constants inconsistently: some through long fully qualified names, some through local copies or older names. The goal is for them all to use the common shared definitions the same way, with no change in behaviour.

Here the temp file base name is built from `Drameza.Configuration.SystemFolderReplace.Instance().TempFolder` plus "SXA1RTTemp" and a timestamp in the "yyyyMMdd_HHmmssf" format. The comment says each channel file then gets a two-digit index and ".dat". The neighbouring files are being moved onto shared definitions: `CommonConst.OFF` instead of a bare `Off`, `SupDataItem` without the `Interface.` prefix, and `StoreMeasurementMode.Lp` instead of `MeasureMode.LPMeasurement`. This fully qualified call is the odd one out, so I shorten it to `SystemFolderReplace`. I could leave the full qualification in place, since it works, but it clashes with the style the sibling files are adopting.

The short name only compiles if the file imports the right namespace, probably through a using directive. I still need to check that no other imported namespace also defines a `SystemFolderReplace`, which would cause an ambiguity error or quietly bind to the wrong class. A test should confirm that the temp path still sits under the same `TempFolder`. It should also confirm that the prefix and timestamp format stay exactly the same, so the per-channel file names do not change.